The shopping cart's purchase flow has no test coverage over the wire. Nothing checks that buying the cart sends its contents to the server as a single request, with each item's id and how many of it were added. Nothing checks what happens when the server answers. After a successful purchase, the bought items should show up in the bag and the cart should be empty. After a failed purchase, the cart should keep what the player put in it. I want both outcomes pinned down against a real socket, so that regressions in buying from the cart get caught.

The existing cart tests cover local behaviour such as the mall item cache: `GetMallItemInfo` and `ClearMallItemCache`. None of them signs in. `ShoppingCart.Instance.Buy()` talks to the network and reacts to server messages, so no existing test reaches the buy path. I want two scenarios against a loopback `TcpListener`. The sign-in, read, send and sign-out helpers from `MatchRoomTests`, plus the run-until and frame helpers from `ClientLoginTests`, let me drive a fake server without writing new plumbing. The wardrobe tests being written alongside use the same pattern.

For the success path I add the same prop twice and call `Buy`. I expect one `CSBuyMultiItemsMsg` whose first entry has `ItemId` 60010 and `Count` 2, which shows that duplicate adds are merged into one counted line. Then the server does two things, in order. It sends `SC_ADD_BAG_ITEMS_MSG` carrying a `BaseItemInfo` for template 60010 with count 2. It follows with `SC_OPER_RESULT_MSG` whose `OperType` is `BUY_FROM_CART` and `Result` is 1. I wait until `ShoppingCartCount` reaches 0, then assert that `Bag.Instance.GetItemCount(60010, false)` is 2. The bag probably resolves items against the base item table, so I parse a one-row `BaseItemArray` with `NId` 60010 through the loader first. Otherwise the added item might not be recognised.

The failure path signs in, adds one prop (60011) and buys. It reads the outgoing request only to drain it, then answers with `Result` 0. There is no condition to wait on here, because the point is that nothing changes. So I let the loop run a fixed ten frames and then assert that the count is still 1. A wait that polls would pass at once and prove nothing. I build the result message in a small `CartResult(int)` helper so the two tests don't repeat the setup.

Cleanup matters because `ShoppingCart` and `Bag` are singletons shared across tests. The success test must clear the bag's props afterwards, or later bag counts would be off. The cart empties itself in that test, so it needs no extra cleanup. The failure test leaves an item in the cart, so I delete every entry in `MenuItems` through `DeleteItem`. I copy the collection with `ToList` first so I am not changing it while I iterate, and that needs `System.Linq`. Both tests call `SignOut` in `finally`, so the listener stops even when an assertion fails.

What the tests pin down is:
- the shape of the outgoing request: the merged item id and its count;
- that only a successful `BUY_FROM_CART` result empties the cart;
- that the server's bag-add message is what puts the items in the bag.

Whether the client empties the cart on its own or only on the result is something I still need to confirm in `ShoppingCart`. These tests would catch either regression.